In LoadSceneGUI, the constants that hold the native pixel size of the picture drawn above the bricks are named after "yoshi". The fields that use them are named EraPic, so the constants should use the same era naming. Readers shouldn't meet a leftover name that doesn't match what the picture is now.

LoadSceneGUI keeps two private constants for the picture's native size, 562 by 477. When the layout is computed, EraPicH is set from EraPicW times the original height over the original width, so the picture keeps its proportions when it is scaled. Everything around these constants already says EraPic, but the constants and the comment next to EraPicW still say yoshi_picture. That makes the code read as if it drew a different image. I'm renaming the constants to era_picture_original_w and era_picture_original_h and updating the comment so the whole file agrees. Other files are getting similar naming cleanups, such as WaitThenSetDied and exploLightObject.

The constants are private, so the rename cannot reach outside this class. The only place that reads them is the EraPicH calculation, and I'm updating that in the same change. The values 562f and 477f and the arithmetic stay the same, so the layout should not change at all. I still want to search the project for any leftover "yoshi" text in comments or asset names. A check should confirm that at a screen width of 1280 the height still comes out at about 361.6, as the existing comment says, and that the picture still sits just above the brick strip.